Calling UpdateBundleFromWebService with no address should fall back to the configured AssetsBundlePathSetting.HTTPSERVER_ADDRESS. The doc comment promises this, but the default argument is a fixed loopback string, so it is not treated as empty. Callers who rely on the configured server get the wrong address.

The public UpdateBundleFromWebService declares ipAddress with a default of "127.0.0.1". Its doc comment says that ipAddress is used first, and that an empty value falls back to AssetsBundlePathSetting.HTTPSERVER_ADDRESS. The instance method probably only falls back when the string is empty. So omitting the argument never uses the configured address. I could change the internal method to also treat "127.0.0.1" as "not set", but that would give a real address a special meaning. The simpler fix is to make the default "", so that leaving it out matches what the docs describe. I should probably check for callers that relied on the old loopback default.

In the test, the server's port is already written into HTTPSERVER_ADDRESS, and passing "" already produces "pre 1 5", "progress 0/5", "finish False". I'll clear the events and call again with the last argument left off, then assert the same sequence. That pins down that the omitted default behaves exactly like an explicit empty string.